Many source files in the plugin's Controls, ViewModel and Report areas carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and raises analyzer noise. Remove the unused imports across these files without changing behaviour.

This file in the Controls.Configuration namespace imports GardeNor.Frame.Plugin.Domain.OnlineUI, Notification and StringResources. It also aliases CommandManager to GardeNor.Frame.Plugin.Commands.CommandManager. As far as I can tell, the body no longer uses any of them. The imports it still needs stay: the CoDeSys namespaces, Workflow, SelectableViewModel, ViewModel.Commissioning and EnumerationsAndConstants. System.Windows.Input also stays.

The CommandManager alias is the one to handle with care. System.Windows.Input is still imported, so a leftover bare `CommandManager` reference would quietly bind to WPF's CommandManager rather than failing to compile. It would then call a different API. So I need to search the file for any unqualified CommandManager before dropping the alias.

The other files get the same treatment, each import checked against its usage. The test is simply that the solution builds cleanly with no new warnings. No runtime behaviour should change, and the existing UI and command tests should still pass unchanged.